The constructor of Map_Oky2ColumnListTree gives several chip series the same column array through chained assignments. Those chains run through a local named with a single letter, d, so readers have to trace each one to see which series share an instance and which are left apart. The comments that explain the sharing rules also refer to this unclear name. I want the local to have a descriptive name, with the comments updated to match. The key-to-array mapping, including which series share which instance, must stay exactly as it is now.

The constructor fills the map with object arrays, one per ChipSeries key. Some keys get their own fresh array, such as SCC, SEG1 and AYSGS. Others are grouped on purpose through a temporary local, d. AY8910, AY8914 and YM2149 share one instance. SCCI, YM2610B and YM2608 share another. SEG2, SEG3 and YM2203C share a third. YMF262 and YM2610C share a fourth, and YM2413 and ES8278 then read back the YM2610C entry. YM2612 and YM3438 share the last array, and the value is also written to d but never read after that. The comments already warn that changing one array's contents affects every series that shares it, that d gets reassigned, and that the read-back lines have to stay in order. They say this about "d", and that name gives no hint of its role.

The fix is a rename only: call the local sharedArray, and change each comment that mentions d. I am not splitting it into one local per group, and I am not replacing the chained assignments with direct key-to-key copies. Either would change how the statements are built and could quietly change which keys share an instance. The existing comments and ordering depend on that structure. A plain rename keeps every right-to-left chained assignment evaluating the same way. It also keeps the reassignment before YM2610C, so YM2610C still gets the YMF262 array rather than the SCCI one.

The rename has to reach every use: the declaration, each chained write, and each single read that follows a chain. If one is missed, the code will not compile, so the compiler catches any gap. The local is scoped to the constructor, and no other file changes, so nothing outside needs updating. The comment on the YM2612 line still holds after the rename: the variable is written and not read again.

The behaviour that a test should pin down is reference identity, not contents. AY8910, AY8914 and YM2149 must map to the same instance. The same goes for SCCI, YM2610B and YM2608; for SEG2, SEG3 and YM2203C; for YMF262, YM2610C, YM2413 and ES8278; and for YM2612 and YM3438. YM2610C must not be the same instance as SCCI. SCC, SEG1 and AYSGS must each be distinct. Checking the contents of the YM2612 array is a useful extra guard.